The SignalR stock service reads like a leftover demo. Region titles call it a "demo interface" that "fully matches requirements". Comments are numbered with emoji, say "matches the new Hub" or "✅ concise, no redundancy", or just say "optimized" without saying what changed. None of this helps a reader understand the code.

Separately, `IStockSignalRService.SendSubscribeDynamicPlateAsync` has a PascalCase parameter, `MaxChangeRate`, which breaks C# naming conventions. Callers who use named arguments have to spell it that way.

Regions and comments should describe what the code does, and the public parameter should be named `maxChangeRate`.

The service file is organized into regions whose titles say nothing about their contents. One region holds the `IsConnected` and `OnConnectionError` observables and the strongly typed business streams. It is titled as a "demo interface implementation" and numbers its comments 1, 2, 3️⃣. The region around `SubscribeAsync`/`UnSubscribeAsync`/`SubscribeForUserAsync`/`UnSubscribeForUserAsync` is titled with a claim that it matches the latest Hub and has no syntax errors. The public `SendSubscribe…`/`SendUnSubscribe…` methods sit under another "demo interface" region. These labels read like notes from an earlier conversation about getting something to compile, not like documentation. A maintainer learns nothing from "✅ 使用新的 Hub 方法" next to a plain `SubscribeForUserAsync` call.

I want each region named for what it contains. The first becomes "connection state and push data streams", and its comments lose their numbering. The second becomes "subscribe/unsubscribe (connection-level / user-level Hub calls)". That distinction is the real one: `SendAsync("Subscribe", …)` takes a key plus `cancelExisting`, while `SubscribeForUser`/`UnsubscribeForUser` take only the key. The third becomes "IStockSignalRService subscription method implementations". Inline comments of the form "匹配新 Hub：…" keep their factual part, such as the parameter count or that only the subscription string is sent. The "new Hub" framing goes. It only makes sense relative to some prior state the reader cannot see.

The `UnSubscribeAsync` summary currently says "optimized: no disguised exceptions, throws directly". I'd rather it state the condition: it throws directly when not connected. I'll confirm that against the method body before writing it, so the summary doesn't promise something the code doesn't do. The `UnSubscribeForUserAsync` summary just drops "优化". The trailing "✅" remarks on the stock, stock-detail and sector-fund-flow methods carry no information and go entirely. The existing English comments explain why stock quotes are user-level and not replayed after reconnect, and why a key is recorded only after a successful send. Those are the kind of comment worth keeping, so they stay as they are.

Alongside this, the interface parameter `MaxChangeRate` on `SendSubscribeDynamicPlateAsync` becomes `maxChangeRate`, along with its `<param>` tag. I considered leaving it because renaming a public parameter is a source-breaking change for named-argument callers. The test calls it as `MaxChangeRate: 20` and must be updated to `maxChangeRate: 20`. Still, leaving a PascalCase parameter in place only spreads the inconsistency. I also need to check that the implementing method's parameter name matches. C# doesn't require that, but a mismatch would make named arguments behave differently depending on whether the caller holds the interface or the concrete type. Any other callers passing the argument by name need a search too.

Everything else about behaviour stays put. No statement inside any method changes. The `SendAsync` method names, argument orders, logging and key construction through `SubscriptionTopics` are untouched. Region boundaries stay where they are, with only their titles changing, so folding in editors still groups the same members.

For testing there is nothing behavioural to pin down beyond what exists. The important check is that the SignalR test still compiles and passes with the `maxChangeRate:` named argument: connect, subscribe to the dynamic plate with topN 5, receive within the timeout, stop. A build of the whole solution should catch any other named-argument caller I miss.